The letterbox placement block in this gate pattern is hard to follow. The variable named as a Y value actually holds the chosen field's left X edge, and the other names (ypos, ptswskrz_x, ptswskrz_dlPola) say little about what they hold. The sibling patterns MOF2F, MOF2G and MOF1G each use their own names for the same steps, so comparing or fixing the logic across them is error-prone. The block should read clearly and use the same naming as those patterns. The computed letterbox position must not change for any gate height or letterbox position.

Today the block creates a SkrzynkaNaListy and starts its vertical position at PktWstaw.Y + odsunYGora + DRamy. For H over 1500 up to 1700 it pushes the box down so it ends above the horizontal rail. For H over 1700 it starts the box at the rail, via Math.Max against poziom.YDolnejKrawedzi. It then chooses the left or right leaf by whether PolozenieSkrzynki's name contains "SL", and passes that field's X and opening width to WyznaczXPolozeniaSkrzynka. The logic is sound, but the names are wrong. ptswskrz_y receives xWstaw + DRamy or xWstawP, which are horizontal edges, so anyone reading it as a Y value is misled. ypos and ptswskrz_dlPola are vague.

I'm treating this as a rename only. Restructuring the branching or pulling the block into a shared helper might look tempting, since the same shape repeats across patterns. But each pattern gets its rail (poziom, profpoz, prp, ph) and its field edges from different local state. A shared helper would need all of that passed in, and it would mix behaviour changes into what should be a readability fix. Instead I'm settling on one vocabulary for all four patterns: skrzynka for the object, ySkrzynki and xSkrzynki for the insertion point, xPola and szerokoscPola for the chosen field's edge and width. The MOF2F, MOF2G and MOF1G blocks get the same names so they can be compared directly.

Every expression has to stay exactly as it is: the H comparisons (strict above 1500, inclusive up to 1700, strict above 1700), the Math.Max clamps, the "SL" check, and the WyznaczXPolozeniaSkrzynka arguments including RodzajWzoru.poziomy and the trailing 0 here. MOF1G calls it without that last argument, and I won't touch that difference in a rename. I still need to confirm that none of the new names clash with existing locals or fields in these methods. In MOF1F, xWstaw and xWstawP stay as the sources, so xPola doesn't shadow anything I can see, but the whole method needs a look.

A test should pin skrzynka.pktWstawienia for both an SL and a non-SL position at heights 1500, 1501, 1700 and 1701. That covers each side of both boundaries, and the results should match what the code produces today.